The map line controller's startup code is hard to read. It uses generic local names like `component` and `array` and copies the neighbours array into a temporary before looping over it. Rename things so the intent is obvious. Behaviour must stay exactly the same: the line shows its second animation once any neighbouring level has progress.

In `Start`, `MapLineController` fetches its `PackedSprite` and plays animation 0. It then walks `this.neighbours` through a temporary `array` local. If any `MapLevelController` neighbour reports progress other than `LevelProgress.NONE`, it plays animation 1 and breaks. The logic is fine. The problem is names like `component`, `array` and `mapLevelController`, which hide what the values mean. I'll rename the sprite to `sprite` and the loop variable to `neighbour`, and iterate `this.neighbours` directly in the foreach. Copying to a local first adds nothing here.

This is the same kind of cleanup I'm doing in `MapLevelController` (`labelObject`, `unlocked`), so the map code stays consistent. Order and conditions must not change. Animation 0 still plays first, the break still stops at the first neighbour with progress, and a line with no neighbours, or none with progress, stays on animation 0. A null `neighbours` array throws whether it is copied to a local or iterated directly, so that doesn't change. A test can check that the line plays animation 1 exactly when at least one neighbour has progress.